The RDP launcher test only checks that the downloaded file contains "full address:s:10.0.1.21". That would pass even if stray markup or extra text followed it. The test should prove that the address line ends the file, newline included, so the download is a clean .rdp file.

Right now LaunchersNameTheHost uses Assert.Contains on the body of /Workspaces/Rdp/10.0.1.21. Anything could come after the address line and the test would still pass, for example a layout footer, a missing final newline or extra characters. An RDP client reads the file line by line, so the real contract is stronger: the full address entry is the last thing in the file and it ends with a line terminator. I want to tighten this one assertion to Assert.EndsWith with "full address:s:10.0.1.21" plus Environment.NewLine. The MSRA and Dameware checks in the same test stay as they are.

One thing to watch is the newline choice. Environment.NewLine depends on the platform, so it only matches if the view or generator writes lines with the same terminator. It probably does, through a writer that uses the default newline, but I still need to check how the Rdp endpoint builds its output. Otherwise the test will fail on Windows or Linux only.

The other suites being changed at the same time, such as the role claims and settings pages, do not share this aim; the settings checks still use loose containment.